When a 3D/4D volume is replayed, the touch panel has no page for it. The replay does not appear as a tab, and it has no view model behind it, so the operator cannot work with the replayed volume from the touch panel. Live 3D/4D scanning and zoom already have pages there. The touch panel should also offer a page and tab for the replayed 3D/4D volume.

CreateTouchPanel builds the touch panel's view models from the 4D factory, which supplies the 3D/4D pages. It then registers the zoom provider and the simple UI's providers, marks the models active, and creates the window. Nothing registers anything for 3D/4D replay. The replay page therefore has no view model, and the panel has no tab generator that would give replay its tab. Both pieces live in the FourD module's Replay area: a view model provider under Alsaren.Modules.FourD.View.Replay, and a tab generator under FourD.Replay. Both probably need to be hooked in here, because this method is where the touch panel gets composed.

I register the replay provider next to the zoom provider, before the simple UI loop, so the 4D pages come before the simple UI ones. I register the tab generator on the window itself before DataContext is set, which is probably when tabs get generated. Changing the factory instead would spread the composition across two places. I also update the doc comment to mention the replay page and its tab. A test should check that the touch panel offers the replay tab and resolves the replay view model during replay, and that zoom and the simple UI pages still show.